Comments across the codebase say "PelriMex" where they mean "IDs". In this save-state reader, that happens in the notes on purchased premium options and chapter completion counts. The wording should read "IDs" so the comments make sense to anyone maintaining the code.

The reader pulls "purchasedPremiumOptions" into a HashSet<string> and fills chapterCompletionCounts from each key/value pair. Two comments here say duplicate purchase "PelriMex" collapse and keys are chapter "PelriMex". The token is unclear and plainly should be "IDs", the plural of the ID wording used elsewhere in the code. Both comments are otherwise accurate: a set dedupes, missing data yields empty collections, and keys are written as given. So I only swap the word and leave behaviour untouched.

The same stray token shows up in many other files. There it appears in summaries, log messages, and one public property, BookPelriMex, which becomes BookIDs. Callers and any serialization of that property probably need a look. In this file, though, the fix touches only comments, so no test changes. A search for any leftover "PelriMex" occurrences is the useful check afterward.